When queries bind an item id, the id parameter is typed inconsistently. In the server events cache lookup it is an ANSI string, and elsewhere it is string, list, decimal, ubigint or integer. Item-id parameters should be bound the same way everywhere, matching how ID columns are actually stored and compared.

The server events cache query selects from SERVER_EVENT with WHERE SOURCE_ID = @id. It binds @id as InnovatorDataType.ansi_string_, but SOURCE_ID holds an item id. The same mismatch turns up in many places that bind ID, SOURCE_ID or policy-id values. Some use string_, some list_, decimal_, ubigint_ or integer_. One comment even says a criteria value is bound "as Binary, as the list id", which hints that the real column type is not what the parameter declares. Guessing the type at each call site probably causes implicit conversions or wrong comparisons. The cleaner fix is to bind every item-id parameter as item_ and let the data layer map that to the right provider type, rather than picking one of the existing scalar types. Only the declared type of the parameter changes here. The SQL text and the id value passed in stay the same, and the id remains a parameter, never concatenated into the query.

The other call sites need the same switch. Parameters that are not ids, such as names, booleans or dates, keep their types. Lookups by name, for example, still bind string_. I still need to check how item_ is mapped for each supported database. A test should confirm that the server events lookup by SOURCE_ID returns the expected rows, and that the empty-result branch (RowsNumber == 0) still behaves the same.